Videos shown in the embedded browser window still render in the control's legacy IE7 mode rather than the mode of the installed IE, so some players and pages break or look wrong. Pages should render in the installed IE's mode from the very first load. Also, when a video fails to play, for example because the window is not ready yet, asking for the same link again should try it again instead of being silently ignored.

Today `SetWebBrowserFeatures(GetBrowserVersion())` runs inside the `PlayVideo` invoke, only in the branch where `iframe` starts with "<", just before navigating to about:blank and writing the source. By then `webBrowser1` already exists. The browser control reads the emulation value once per process, when it is first created, so writing it there comes too late and the control stays in IE7 mode. It also only covers the raw-HTML branch, and any exception from the registry write aborts that playback attempt.

So I'll make the call at the start of the `WebBrowserForm` constructor, before `InitializeComponent` creates the control, so the value is already in the registry. I'll wrap it in its own try/catch that logs through `Globals.ThisAddIn.log` at `LogLevel.ERROR`. A registry failure then costs only the rendering mode and never stops the form from being built. I'm keeping the existing `GetBrowserVersion` helper rather than hard-coding a version. Forms built later in the same process gain nothing from writing the value again, but it does no harm. I'll update the comment to explain the timing.

Separately, `_Url` is probably what lets `PlayVideo` skip a link it has already handled; that check needs a look. When playback fails, in the inner catch or in the outer catch where `Invoke` throws because the form has no window handle yet, `_Url` keeps the failed link. Asking for the same link again then does nothing. I'll set `_Url = null` in both catches and note this in the existing `Invoke` comment. A test should check two things. The emulation value must be written before the control is constructed. After a failed `Invoke` (no handle), the same URL must be attempted again.